The in-game console can be opened with the backquote key, but there is no way to type a command into it and run it. A player or developer should be able to type a line, press Enter, have it run as a command, and see the answer, including errors such as an unknown command, inside the console.

As far as I can tell, ConsoleUnityUI is a CLI listener that the backquote key opens and closes. Its channels are probably shown as buttons such as "Default(1)", where the number looks like a message count, and selecting one shows that channel's lines in a TextArea. There is no input field, so nothing the user types reaches the CLI. I plan to draw a TextField under the output and, when Return is pressed, hand the line to the CLI's existing command execution. I want the console to go through the CLI rather than parse commands itself, so that errors like "Unknown command 'no_such_command'" come back through the listener and land in the Default channel like any other log line.

Some edge cases need care. The backquote that toggles the console should not end up in the field. An empty line on Return should be ignored. The field should be cleared once the line runs. When the console is closed, nothing of it should be drawn.

The test should check three things: the unknown-command message shows up in the TextArea after clicking the Default tab, a bare TextField is present, and a second backquote leaves the GUI frame empty.